The boolean union, difference and intersection methods on the float grid wrapper can occasionally fail or behave unpredictably. The garbage collector may reclaim the other volume passed as the argument while the native operation is still reading it. The native pointer would then be left dangling. These operations should keep the argument volume alive until the native call has finished, so that results are reliable.

In each boolean method, I take the non-const pointer of this grid and the const pointer of the argument volume. I then call GC.KeepAlive(volume) and only after that invoke the native VDB_FloatGrid_Boolean* function in the return statement. So the KeepAlive is placed before the point it is meant to protect. Once the const pointer has been extracted, nothing after the KeepAlive references the managed volume. The JIT may then treat it as dead, and a finalizer could release the native grid while the native boolean is still using const_ptr_volume.

The fix is to store the native call's result in a local bool, call GC.KeepAlive(volume) after that, and return the local. This keeps the pattern close to how KeepAlive is meant to be used. I prefer it to a larger wrapper such as HandleRef or try/finally because it is minimal and applies the same way to all three methods. "this" also needs to stay alive. That is probably covered because the instance is still in use by the caller, but it may be worth a look. Other wrappers in the file with the same ordering should be checked too. A test is hard to make deterministic. A stress test that runs the booleans on temporary volumes with forced GC and finalizer runs could pin the behavior down.